The HD service helper and the browse client expose methods with opaque names like hdstati, hdstatk, hdstath, hdstata, hdstate and hdstatf. Callers such as the status, store, info and browse code are hard to read and review because nothing says what these calls do. Give them names that describe their behaviour, with no change in what they do, so the connection and file-handling code is understandable.

In this class, connecting to the status service calls HdServiceHelper.hdstati to build a DuplexChannelFactory for IHdStatusContract with the instance context, server, "HdStatusService", the session constants and testpipe true. It then passes that factory to hdstatk, which creates a channel and turns on AllowOutputBatching. In the certificate download path, the class checks whether the server file exists with fileReceiver.hdstate, returning false with a null errorMsg if it doesn't. Afterward it removes the temporary file with hdstatf and logs only when hdstate still reports the file present. Those names hide all of that. I'll rename the helpers to CreateDuplexChannelFactory, CreateBatchingChannel, CreateChannel and GetCredentials, and the browse client methods to FileExists and Delete. I'll rename rather than add wrappers that keep the old names, because wrappers would leave the old names callable alongside the new ones.

This is a pure rename, so signatures, arguments and control flow stay the same. Every call site has to move together, or the build breaks. That covers this file, the store client, the info client (hdstatm), the browse client's own CreateChannel call, the config client, and the hdstatcf delete. The config client's hdstatc also becomes ReloadServerConfig. hdstatc is overloaded across classes, and hdstatn.hdstatc is a different member, so I'll search carefully. Compiling is the main check. Existing tests for existence and delete behaviour should pass unchanged.